The code that builds outgoing messages wraps each payload in raw hex bytes: 0x0b at the start, and 0x1c then 0x0d at the end. A reader cannot tell what these bytes mean or that they must match the frame reader. We want the framing bytes to come from the reader's single named definition, so sender and receiver stay consistent and are readable.

Right now the send-buffer builder allocates the payload length plus 3 bytes. It writes 0x0b at index 0 and copies the message after it. It puts 0x1c at the second-to-last position and 0x0d at the last. These are the vertical tab, file separator and carriage return that mark frame boundaries. The same values are repeated elsewhere as literals, for example in the code that syncs received messages to a writer. If one site drifts, framing silently breaks.

I'll cast FrameReader.FrameMarker members (VerticalTab, FileSeparator, CarriageReturn) to byte at each position. I'm reusing the reader's enum rather than adding a local constant, so there is one source of truth. The enum values must fit in a byte and must equal 0x0b, 0x1c and 0x0d. The buffer size and positions stay the same, so output is byte-identical. A test should assert that the exact bytes produced for a sample message match what FrameReader accepts.